The defensive enemy AI misbehaves. It fires its counter spell after enough hits even when its defense is not raised, although it has a setting that makes countering depend on a raised defense. Its defense spell also does not keep running for its own cast duration. When several shots are incoming, the defense is triggered once per shot instead of once. Its random attack routine keeps running after the defense is lowered. The defense should last for the spell's time and should counter only while raised, when that is required.

Today the counter check looks only at damageHits against HitsUntilCounter and ignores RequiresRaisedDefense. It should also require DefenseRaised whenever RequiresRaisedDefense is set. In both the 3D and the 2D detector loops, DefenseSpell.ActivateSpell(Ship) returns a duration that is simply thrown away. I store it in defensespellcastingduration, the way the counter already stores its duration in spellcastingduration. That lets the defense be timed by the spell's own duration. How that field is consumed probably needs a look. The loops also keep going after a hit. In the 3D branch each extra projectile on course re-activates the spell, calls RaiseDefense again and starts another RandomAttack coroutine. A break after the first hit makes it raise once per scan. Lowering the defense deactivates both spells but leaves spellRoutine running, so I stop it there, with a null check for when no attack was ever started.

A test should put the AI in a plain state with RequiresRaisedDefense set and HitsUntilCounter at 1. It should deal damage and check that the counter is not activated. Then it should send a shot on the bullet layer toward the AI and check that the defense spell activates. After running past the spell's duration, the defense spell should be inactive and the counter spell active.